The dungeon reward tests stop short of two things players see. After a victory, nothing checks that the experience bar shows the run's experience gain or that Continue only works once the bar has filled; the test presses Continue at once. A cursed death is tested only for resurrection, not for the player refusing it and losing the floor. The coverage should show that the victory screen reports the experience earned and leads back to the lobby once filled, and that a refused resurrection ends in a defeat reward screen marked "DEFEAT".

Today the victory test reads the reward cards, then takes `ButtonContinue` off the `PlayerBarExperience` on `BarDungeon` and invokes its click straight away. That skips the fill: the bar is meant to animate the run's experience before Continue becomes usable. So I first check that `EXPUPText` reads "+ " plus `sent.reward_experience` plus " EXP". Then I wait with `Engine.RunUntil` for `ButtonContinue.activeSelf` within 300 steps before clicking. The lobby and inventory checks after the click stay as they are. I pull the bar into a local so the three uses read cleanly.

The cursed death test currently ends after a paid resurrection: the state returns to `Playing` and magatamas fall by the price on the server and in `loginModel`. I extend that test rather than writing a new one, because the resurrected run in progress is exactly what I need for a second death. I set the state to `DungeonState.Dead`, call `NotRebornPlayer`, and wait for `RewardScreenGO` to become active. Then I assert `Victory` is false and that the first child of `CursedReward` shows "DEFEAT". The test name grows to say it also ends in defeat. One thing to confirm is that `NotRebornPlayer` works without whatever UI the real death popup normally sets up. If the first cursed death left that popup open, I probably need to check it doesn't get in the way.

This defeat path likely touches dungeon code the test harness hasn't exercised before. `DungeonController.Start` only returns early when `roomList` is null. A defeat reload could probably hand it an empty array, so it should also return when the length is zero; otherwise `camera.Init` and `ChangeNextSprites` run on nothing. The scene builder in `DungeonScene` gives `LevelSceneManager` a single "Scenario" entry. The onboarding flow is expected to use slots 1 and 2, so I'll register three scenes, Scenario0 to Scenario2, so index lookups don't go out of range.